The customer and delivery-point search form checks permissions with role constants that are named only by number, such as Rolle._67, Rolle._465 or Rolle._201. Anyone reading or reviewing the query-building code has to look up each number to know which permission gates the abg_per restriction, the mixed view, the group filter or the extra price-sheet and cancellation columns. The comments repeat the same opaque numbers. The checks should read by what each permission means, with comments to match. Which rows and columns each user sees must not change.

The search method builds four product-line queries, and each one depends on role checks made through ucRollen1.HatRolle with numbered members of Rolle. Without _67, every query gets " and kd.abg_per = 0 ". _465 clears the gestorben fragment. The mixed view needs the toggle plus _235 or _237. The proof-reading search depends on _407, and the Gas-only group filter needs _363. The blocks repeated for each product line test _65, _66, _67, _42, _49 and _52. After the data table loads, _200 and _201 decide whether PreisblattManager and KündigungsManager add their extra columns. None of these numbers tells the reader what is being allowed.

I want every numbered member in this file replaced by the descriptive member of Rolle for the same permission: Alle_Kunden_Sehen for _67, KundenUndASSucheDarfDatenAllerVPsSehen for _465, FirmaSecurityAbschlagAnzeigen and FirmaSecurityAbschlagBearbeiten for _235 and _237, InsolvenzAktenzeichenSuchenErlaubt for _407, Netzprognosewert_Visible and AktuellerVerbrauch_Visible for _65 and _66, KuendigungseingangVisibleAndEnable for _42, Individuelles_Netzentgelt_Sehen and Individuelles_Netzentgelt_Aendern for _49 and _52, ASSucheFilterVertragsUebergabeGas for _363, and the two ASSuche…Anzeigen members for _200 and _201. The comments that cite numbers get the same names, so comments and code stay in step. Some pairings look odd for their use, for example the permission that gates the proof-reading search. I still keep whichever member carries the same underlying value, because this change is about naming, not permissions.

I considered adding a local comment next to each number, or defining file-local constants. Either would leave two vocabularies for one set of permissions and would drift. Using the enum's own names keeps one source of truth. I also leave the numeric Sitzung.GetRolle() comparisons against 1, 9, 25, 13 and 24 alone. Those compare against a session role id, not a Rolle flag, and changing them is a separate question. The local variable rolle42Spalten keeps its name for now, even though its number no longer appears in the condition. One wrinkle is the spelling "Abnahemstellen" in the _201 replacement. I have to use the member exactly as the enum declares it.

The main risk is mapping a number to the wrong name. HatRolle would still compile, and a user would silently gain or lose the abg_per restriction, the tblWorkflow inner join or the extra columns. So I check each replacement against the enum's declared value before committing to it, especially for the pairs that sit together, _65/_66, _49/_52 and _235/_237, where a swap is easy. The second argument, false, stays on every call.

Other files change alongside this one. Several gain using aliases for DocumentTemplate from MELNORIOWebReference and for the Lanneno control types in Verwaltung.Classes.LannenoControls, probably to settle name ambiguities that come up during the same cleanup. I still need to look for any remaining uses of the numbered Rolle members elsewhere in the project before deciding whether the numbered names can eventually go.

A test should pin the behaviour, not the spelling. For each renamed member, its integer value should equal the old numbered member's value. For a user with and without Alle_Kunden_Sehen, the generated query text should differ only by the abg_per fragment. Holding KundenUndASSucheDarfDatenAllerVPsSehen should still leave gestorben empty. The group filter should still reach only the Gas query. The price-sheet and cancellation columns should still be added only for holders of the two Anzeigen permissions.